The mod reads mob kinds inconsistently. The battle totem's normal-mob check accepts Passive or Hostile mobs. The other normal-mob check, in TheOtherMuck, accepts Aggressive or Defensive. The tests are no better: each file gives its fake mobs whatever behaviour it likes (Hostile, Aggressive, AggressiveGround, Enemy). So the tests can pass against kinds the game's real mobs never have.

I want one reading everywhere, code and tests alike:
- the Wyvern flies
- the Cow is passive
- Bob is the grounded dragon
- every other mob is a hostile ground Enemy

Totem and spawn choices should then match what players actually meet.

The totem tests build mobs with a helper, `Spawn`, that takes an explicit `MobType.MobBehaviour`. The selection test marks Big Chunk, Gronk, Goblin and Guardian as Hostile and Cow as Passive. It uses a "Dragon" marked Aggressive to show that an aggressive mob is not a normal totem mob. That only works because the totem check accepts Passive or Hostile. `IsValidNormalMob` in TheOtherMuck wants Aggressive or Defensive instead, so the two paths disagree about what a normal hostile mob is. I am moving both checks to Enemy, which is how the ground mobs are meant to be read.

Once the checks read Enemy, these hand-picked behaviours break. Hostile goblins would stop counting as totem mobs. Rather than fix each literal, I drop the behaviour parameter from `Spawn` and derive the kind from the name, using the shared mapping in the test run helpers. Every test then agrees on the kinds by construction, and a future test built with `Spawn` cannot invent its own. The same substitution goes into the other fixtures, which set Hostile, Aggressive or AggressiveGround by hand. It also goes into the shared mob list, which now includes Wyvern and Cow. The Dragon case no longer fits, because nothing in the mapping is Aggressive. I replace it with a Wyvern, which maps to Flying and so falls outside both Passive and Enemy.

The test should still pin down several things. The weighted Big Chunk is chosen when the argument is false. With a true argument, and with Gronk being a boss, the goblin wins over Big Chunk even when Big Chunk has far more weight. In the final set, the Guardian is excluded despite having weight, probably by its name. The Wyvern is excluded by its kind, so the goblin is picked. One edge to remember: Cow is Passive, so the totem check accepts it, but `IsValidNormalMob` still takes Enemy or Defensive only.